On the user edit form, the status checkbox is captioned "فعال" (Active), but it should read "غیرفعال" (Inactive) and be handled as a deactivate option. Checking it should mark the user as inactive, so administrators do not disable or enable accounts by mistake.

Right now ckIsActive is placed at 480, 56 with a width of 70 and the caption "فعال". The caption is the only thing the user sees about what a check means. The intent is for the box to work as a deactivate option. Probably other files change as well, and the checked state there now stands for a disabled account. That makes "Active" the wrong caption: a user who ticks it expecting to enable someone would disable them. So I am changing the text passed to Place to "غیرفعال". I am keeping the control name ckIsActive, because renaming it would touch every reference for no gain.

The position and width stay the same. "غیرفعال" is longer, so I need to check that it still fits in 70 pixels next to lblWebIdentity at the same x. I also need to confirm that the code that loads and saves the user's active flag reads the checkbox the opposite way. A test should check that a checked box saves the user as inactive and an unchecked box saves them as active, and that a loaded inactive user opens with the box checked.